In the tournament match window, the local variable that chooses which star sprite style each rank icon gets is named `GetSpriteNum`. It reads like a method call and does not say what it holds. It should be renamed so the star-rank loop is easier to read and maintain, with no change in what players see.

For each of the five `Icon0` sprites under "Rank", the loop computes a number from 0 to 2 and appends it to "m_rank_srar0" to choose the sprite. For the higher ranks (the comment says 6 to 10), a star gets 2 when `_Rank % 5 > j` or when `_Rank == 10`, and 1 otherwise. The explicit check for 10 is needed because `10 % 5` is 0. Outside that branch, a star gets 1 when `_Rank > j` and 0 otherwise. The value is a star style, but its name `GetSpriteNum` looks like a getter and hides that meaning. The comment already calls it a "star style", so `starStyle` matches the existing wording.

This is a rename only. Every assignment and the single read in the sprite lookup have to change together, and nothing else in the method should change. I keep the "m_rank_srar0" string exactly as it is, odd spelling included, because it probably has to match sprite names in the atlas. A quick check should confirm that ranks 0 to 10 still give the same sprite ids for each icon. Rank 7 and rank 10 are the cases worth looking at, since the comment spells out what they show.